The array serialization helpers in this Unity networking code name their locals `num` and `array`. Those names say nothing about what they hold. One is the element count written to or read from the stream, the other is the array the reader builds and returns. Anyone reading or extending the write and read helpers for Color32, String and UserInfo arrays has to work that out again each time. The locals should be renamed so the code says what it means. Wire format, return values and behaviour must stay exactly as they are.

Each write helper here follows the same shape. If the value is missing, it writes a UInt16 zero and returns. Otherwise it casts value.Length to UInt16, stores it in a local called `num`, writes it, and then writes each element. Each read helper reads a UInt16 into an int `num` and returns an empty array when it is zero. Otherwise it allocates an array of that size into a local called `array`, fills it in a loop, and returns it. The logic is sound. The trouble is only that `num` and `array` are generic, and `array` sits awkwardly beside the element type names.

I am renaming `num` to `count` in both the writers and the readers, because it is the element count prefixed to the stream. In the readers I am renaming `array` to `result`, because it is the value the method hands back. I considered `values` or `items`, but the writers already use `value` as the parameter name, and a near-duplicate would be more confusing. `result` is a common convention for a built-up return value. I am also not restructuring the methods or folding them into one generic helper. The six methods are parallel, probably so each can call its own element reader or writer, and a purely local rename keeps the change mechanical and easy to check.

Nothing observable should move. The UInt16 cast, the zero-length early return, the loop bounds over `value.Length` and `count`, and the per-element calls to Write, ReadColor32, ReadString, _WriteUserInfo_None and _ReadUserInfo_None all stay the same. These are locals, so no caller can depend on their names. I have to apply the rename to every use inside each method, so that no stray `num` is left behind to fail compilation. That includes the allocation, the loop condition and the return. The UInt16 truncation for arrays of more than 65535 elements is unchanged, and I am leaving it alone because it is outside the scope of a naming change.

Nothing outside these methods needs editing, since the names are method-scoped. Other generated or hand-written serializers in the project may use the same pattern with `num` and `array`. It is probably worth a look for consistency, but I am not touching anything here beyond these six methods.

A test should round-trip each array type through a NetworkWriter and NetworkReader. It should cover a populated array, an empty array, and a null input, which must read back as an empty array. For a populated array, the leading UInt16 in the stream should equal the element count, which shows the bytes on the wire are the same as before.